In the trace settings panel, changing the trace mode selection can crash before the read-only labels exist. Also, when the trace mode becomes unknown or unset, the traceable time field keeps showing a stale value from the earlier mode. Both should be fixed so the panel stays stable and shows only current information.

Two small problems exist in this settings part. The selection-change handler for dTraceModeSelect copies its text into the matching label by indexing this.readOnlyControls without checking that it exists. That index probably runs during initialization or binding, before the read-only control map is built, and then it fails with a null reference. I'll guard the assignment with a null check. Once the map exists, the label should pick up the current text, but I still need to confirm where readOnlyControls is built. The second problem is in the routine that updates the sampling and traceable times. When propTraceModeUnknown is set or propTraceMode is null, it returns early and leaves dTraceableTime untouched, so a figure computed for an earlier mode stays on screen.

I'll clear dTraceableTime to an empty string before that return. That is better than showing zero or a placeholder, because the value really cannot be known without a mode. The sampling time that was already shown above stays as it is. A test should check three things: firing the selection change before readOnlyControls is set does not throw, the traceable time is blank after the mode becomes unknown or null, and a known mode still gets a traceable time computed from GetBufferingPoints.